The enemy-drop code and the player walk code in Game_Controller spell out unit vectors by hand, for example a new (0, 1, 0) for lifting each dropped item and (0, 0, 1) multiplied by a literal 1 for walking. The intent is hard to read at a glance. Make these spots read clearly as "up" and "forward" without changing where drops spawn or how fast the player walks.

When an enemy dies, the switch on the attack name ("Punch", "BatAttack", "PistolFire", "RifleFire") instantiates a drop at the enemy's position. It then raises the drop by adding a freshly built new Vector3(0, 1, 0). That same expression appears in all four cases. Separately, while Walk_Chk is true, Update moves the Player with Translate(new Vector3(0, 0, 1) * (1) * Time.deltaTime). The extra * (1) does nothing and only adds noise.

Unity already provides Vector3.up and Vector3.forward, which are exactly (0, 1, 0) and (0, 0, 1). Swapping them in names the intent and drops the redundant multiplier. The values are identical, so drop height and walk speed stay the same. Translate still works in the player's local space because that default is untouched.

I considered pulling the repeated lift into a helper or a single line after the switch. I'm not doing that here. The switch has no default, so an unmatched attack name skips the lift entirely, and restructuring around that is a separate concern. I'm keeping this purely a readability change.

Nothing else needs to change, since no signatures or fields move. A quick check should confirm two things: each drop type still appears one unit above the enemy, and the player still advances at one unit per second while walking.